The tests for giving a present play the whole flower-giving flow twice: once to check the outcome in the main scene, and again in a separate test that only adds a pause and restart at the end. That duplication slows the suite and lets the two copies drift apart. The pause check should stay covered, but without replaying the same flow in a second test.

PauseSavesThePresentGiven opens a save and adds a Flower present. It plays, presses ButtonPresent and ButtonGive, answers with Answer2 and waits for the main menu. Only then does it do its own work: it calls Engine.ApplicationPause(true), resets the engine, and checks the reloaded DataController. The Gived_Flower flag must be on, Flower must be gone from ListPresent, and Love must be 500. The earlier test already ends in that same state. It asserts that the flower slot in _PresentItems is a Flower, clicks until MainMenuShowing, and asserts DC.Love is 500. It probably reaches that point through the same give-and-answer steps. So the second test adds nothing but the pause and reload.

I'll move the pause, reset and three assertions to the end of the existing test, right after the Love check, and delete the separate test. After Engine.Reset the old DataController reference is stale, so I have to reassign DC from DataController.instance before asserting. I expect DC is a local variable there, but that needs a check. The comment about the app leaving before the next save point moves with the code. The test should still pin down that a pause alone, with no explicit save, keeps the flag set, the present used up and the love gained, and it should read these from the reloaded instance, not the cached one.